XmlTree.load only works when the root element is the very first node in the file. A normal file that starts with an XML declaration such as `<?xml version="1.0" encoding="utf-8"?>` does not populate the tree correctly. Standard XML files should load the same as bare ones.

Right now XmlTree.load takes `xmlDoc.FirstChild` as the root, and its own comment admits nothing skips a declaration or comment. With a declaration present, FirstChild is the XmlDeclaration node. Reading `Attributes.Item(0)` on it then fails instead of yielding the root's text, name and img. The fix is to use `xmlDoc.DocumentElement`, which is the root element whatever precedes it. Hunting for the first XmlElement by hand would do the same thing with more code. While I'm in the catch block, I'll add a `return` after the MessageBox. Otherwise a load failure falls through and works on a document that never loaded.

For the test, I'm turning the existing Fact into a Theory. It takes two inputs: an empty prefix and a utf-8 declaration prefix, both placed before the same root/m/c content. The existing assertions on the tree stay as they are. Both cases must give the same tree, which proves the declaration is skipped and the no-declaration path still works.